The store models each hard-code the date pattern "yyyy-MM-ddTHH:mm:ss.fffzzz" wherever they parse or format dates, such as LastUpdated here and ReleaseDate elsewhere. The pattern should be defined once and shared, so the models cannot quietly drift apart and a future format change happens in one place.

Today the LastUpdated getter calls DateTime.TryParseExact on LastUpdatedString with the literal "yyyy-MM-ddTHH:mm:ss.fffzzz", InvariantCulture and AssumeUniversal, and falls back to DateTime.MinValue on failure. The setter formats with the same literal so the value round-trips. The ReleaseDate getter in another model repeats the same literal. Each copy has to be kept in step by hand, and if one is edited on its own, a value written by one property may no longer parse in another.

I'll put the pattern in a single constant on StoreItem, StoreItem.DateTimeFormat, and use it in the getter, the setter and the ReleaseDate parser. The value stays exactly the same, so behaviour does not change: missing milliseconds or offset still yield MinValue, and zzz still writes the local offset for Unspecified or Local kinds. I should search for any other copies of the literal. A test should check that a date set on LastUpdated reads back unchanged and that a malformed string gives MinValue.